The goods issue and goods receipt reversal checks spot production-order base documents by comparing against a bare 202. Nobody reading it can tell what that number means without the comment. Please express it in terms of the SAP Business One object type so it reads clearly and can't drift from the SDK's definition.

Right now, while the goods issue reversals are built, each line's BaseDocumentTypeSBO is compared with 202, and a single match sets isIssueForProduction for the whole document. The goods receipt lines go through the same check to set isReceiptFromProduction. The literal 202 means the production order object type, but only the trailing comment tells you that. It also appears twice, so the two checks could drift apart if someone edits one.

I'll cast the SDK enum value BoObjectTypes.oProductionOrders to int and compare against that at both sites. That keeps the field's int comparison as it is and gives the meaning in the code itself. I could add a local named constant, but the SDK already defines this value, so referencing it directly avoids a second source of truth. The enum should be reachable through an existing using, which I still need to confirm. Behavior shouldn't change as long as oProductionOrders is 202. A quick test should confirm that a document with one line based on 202 is still flagged for production and that other base types are not.